This file carries small bits of redundant code that make it noisier than it needs to be: a ternary that only restates a boolean, a temporary string built just to be returned, and a cast to the type the value probably already has. The wanted outcome is the same behaviour with plainer code, matching the cleanup going on in neighbouring files.

Three spots in this file say more than they need to. When the inspection threads are started, CopyToolGroup gets `(i == 0 ? true : false)`, which is just `i == 0`. The backslash-stripping helper builds `new string(fieldUnBackSlash, 0, destIndex)` into a local `strippedfield` and returns it on the next line, so the local does nothing. In the graphics-compacting path, `point` has already passed a null check and is handed to `compactShapeVect.Compact` as `point as Cognex.VisionPro.CogPointMarker`. That cast looks like a no-op because `point` is probably already typed as a CogPointMarker, but I still need to check its declared type and the Compact overloads before dropping it.

I'm keeping these as direct simplifications rather than reshaping the surrounding loops or helpers, because the goal is readability with no change in behaviour. It matches the same pass in other files: a redundant cast on ContextMenuCustomizer, temporary locals before a return, and an unused Process alias. A test should confirm that only the first thread's copy saves the tool group, that stripped fields still come back with the same contents, and that point markers still compact and keep their colour.